When a target is reported lost before it has ever been found in the session, as can happen at start-up, the handler saves its zero counter and timer and wipes the totals stored by earlier runs. A loss before the first find should leave the stored totals untouched.

On every loss, the handler writes timer and counter to PlayerPrefs, under the trackable name plus "timer" and "counter". This is deliberate, so the totals survive if the app is killed. But the stored totals only come back into these fields on the first detection. A lost event that arrives first, probably the initial status change when the target starts up, therefore saves zeros over the real figures. The next find then reads those zeros back.

I'll skip the save while counter is still 0. I rely on counter being 0 until the first detection has loaded the stored totals, and nonzero after that. That fits if counter is bumped on find here. I still need to confirm it in the found path. The tall-man handler only raises its counter on loss, so that test would be wrong there, and it needs its own loaded flag instead. A flag would also work here, but the counter check is enough and keeps the change small. Everything after the save, such as disabling renderers, still runs. The other handlers need the same guard. A test should set a stored counter, send a loss before any find, and check the value is unchanged. Then a find and loss should raise it by one.